In the decoration-pack capacity check, the locals are named `pvo` and `hvae`. These names are cryptic, and `hvae` is a misspelling. Readers can't tell what the check compares without tracing each value back to where it comes from. Rename them to say what they hold, and leave the behaviour exactly as it is.

Right now the code gets the decoration pack's `PackageVolomeVO` into `pvo`. It computes `newMaxshow` as `totleCount` minus `DecorateTempleteConfigData.MAX_SLOT`, then computes `hvae` as `useCount` minus the role's equipped decorate count. When `hvae >= newMaxshow` it hides the wipe and dall buttons and shows the decorate button. The comment above already explains this, but the variable names don't match it. I'll rename `pvo` to `packVolume` and `hvae` to `unequippedCount`, because that is what the subtraction yields. The same tidy-up is going through other files, such as the gang task list and the scroll ratio variables.

This is a pure rename. The `>=` comparison, the button calls and the arithmetic all stay the same. The misspelled API names like `getPackBagVolome` and `totleCount` belong to other types, so I'm leaving them alone, along with the locals `newMaxshow` and `rd`. I need to check that no later use of `pvo` or `hvae` in this method is missed. Tests should still pass unchanged: at the full-pack boundary the decorate button shows, and below it wipe and dall stay visible.